When the AresG3 instrument's engineering limits are initialized, only the steady stress limits are applied. The dynamic stress limits (positive and negative) are never applied at setup. Dynamic stress checks should be in force from startup, just as the steady ones are.

The initialization block calls onFreqLimitChanged for the frequency minimum. It calls onStressLimitChanged only for KEY_ARESG3_INT_ENG_LIMIT_UNIT_STRESS_STDY_POS_ID and STDY_NEG_ID. Each onStressLimitChanged call probably marks one limit as received and then recomputes the stress limits, so after setup the steady pair is in effect and the dynamic pair is not. The dynamic limits then stay unapplied until someone edits them. The G2 instrument has the same pattern, and its comment there says so outright. I am fixing that file the same way, so the two instruments behave alike.

The least invasive fix is to prime the two dynamic keys the same way, calling the same handler with a null sender, rather than calling the stress-limit setter directly. That keeps the received-flag bookkeeping the same as in the event path. I still need to check that the handler's switch actually handles the DYN_POS and DYN_NEG ids. A test should confirm that right after initialization, dynamic stress limits are active with the configured values.